Registration crashes into the generic error handler when the server's "Success" reply has fewer than three parts, and users then see a raw exception dump. The OTP popup should only open when all expected values are present, and failures should show a friendly message.

Right now the registration flow splits the server result on "Success" and opens PopUpOtpPageReg as soon as strResultList has any element. The constructor call reads strResultList[0], [1] and [2], so a reply with one or two parts throws an index-out-of-range exception. The catch block closes the loader and then shows ex.ToString() in an alert. That puts a stack trace in front of the user, which is unhelpful and exposes internals.

I'll tighten the guard to require more than two entries, so that every index used is valid. Shorter replies then fall through to the existing patnumbernotexist alert rather than reaching the catch. In the catch I'll show Messages.UnexpectedError in place of the exception text. I still need to check that this key exists in Messages, and add it if not. Tests should cover replies of zero, two and three parts, and confirm that a thrown exception shows the generic message with no stack trace.